In the labor module, the work-category graph (LABOR_gemp_workcat) should name each stacked series after its work-category label, such as "Wage worker", so readers can tell the stacks apart in the legend. The stacks should not carry generic or unrelated names.

The test I'm writing feeds the LABOR_gemp_workcat_y1 table two stacks labelled "Wage worker" and "0-4". Their rows are "s1 Urban" and "s2 Rural" with shares of 20 and 30. It then draws through LaborValidator and expects exactly one chart whose first two series headers are those two category labels. Since I'm adding this test, the graph probably doesn't name its series from the category labels today. It likely falls back to row names like "Urban"/"Rural" or to a default header. I still need to look at how the labor graph definition builds its series and where the over_lbl labels end up, and then make the stack names come from those labels.

The fix should stay inside the labor workcat graph rather than changing the shared drawing code. Other graphs may rely on the current default naming, so I'll check the shared helper before touching it. The label "0-4" is deliberately non-category-looking and numeric-ish. It pins down that the header is taken verbatim and in the same order, not reformatted or sorted. The test also asserts `.Single()`, so one table must still produce one chart.